Two things go wrong when the scope is used away from a live capture. With capture paused, choosing a different cursor type or cursor source in the Settings window probably leaves the cursor readouts stale instead of redrawing them for the new choice. Pressing the full-window screenshot button when nothing reaches the clipboard still tries to offer a save, which can break the program instead of doing nothing. Each Settings choice should redraw the cursors while paused, and an empty screenshot should save nothing and leave the scope running. Both should be covered by tests.

The cursor tests drive the program through reflection written inline. A screen click calls Control's non-public OnClick on the PictureBox named cursors_pictureBox with a MouseEventArgs. Each Settings menu choice reads a private ToolStripMenuItem field of Settings_Window and calls PerformClick on it. These expressions are long, and a fresh-start test now needs the same two actions. So I am moving them onto the Oscilloscope helper as Click_Screen(x, y) and Choose(Settings, Item). In this file the Choose lambda then becomes a one-line call, the inline OnClick call becomes Scope.Click_Screen(450, 200), and the System.Reflection using can go, because nothing here uses reflection directly any more.

The paused case is the one I need to pin down. While capture runs, every new frame redraws the cursors, so a Settings choice that does not redraw can go unnoticed. Once paused, nothing else refreshes the labels, so each choice has to redraw by itself. The test works inside the existing Settings sequence. It turns the cursors off, raises channel A to 2 V/div, pauses, and waits a second so the last frame settles. It then turns the cursors on and chooses the voltage type, which should give "Vs = 5.00 V" on A. Switching the source to B at 1 V/div should give "Vs = 2.50 V" and "Ve = -2.50 V". Switching to track should give "Ts = 4.50 ms" and "Te = 13.50 ms". Labels that were only redrawn by capture would keep their old text, so these assertions fail if a choice does not redraw.

These tests share one scope. After the checks I close Settings and turn the cursors off, as the test already did. Then I press play again and step channel A's volts down, so later tests start from the usual running state. If I forget this, later tests would fail for reasons that have nothing to do with them.

For the screenshot, the button clears the clipboard, sends a key combination, and starts a timer. When the timer fires it opens the Save As dialog with no check, then calls Screenshot.Save. If nothing came back from the clipboard, Screenshot is probably null, and Save would throw after the user has already picked a name. The right fix is to test Screenshot before the dialog is shown, so the user is never offered a save that cannot happen. The key combination also changes to plain Alt+PrtSc, and the save format will follow the chosen filter. Those two belong with this handler but are not what the new test checks.

Job_15 clicks full_screenshot_window_button, where Alt+PrtSc puts nothing on the clipboard. It asserts that no form titled "Save As" opens within two seconds. It then marks the screen and waits for a redraw, to show the program is still running and has not thrown out of the timer handler.